The barcode element's validation code calls a shared module of value checks (for example for the numeric test in the EAN/UPC path), but that module does not exist, so the project does not build. When it is provided, its digit rule must be the element's own, so the two cannot drift apart. The properties dialog also offers every QR version from V01 to V40, but choosing V17 is not applied. The file also imports namespaces it does not use, one of which needs an extra assembly reference. All of this should be cleaned up so the project builds and every listed version works.

Right now BarCode_PicBox holds a set of character-set validators: Validation_for_Code39, Validation_for_numeric, validation_for_code11, Validation_for_Codabar, Validation_for_Code128A, Validation_for_Code128B, Validation_for_Code93, IsValueNumeric and IsValueMICR. They are all instance methods. But the barcode validation path in the same class calls mainmodule.IsValueNumeric when it checks a 7 to 13 character value. The comment there even warns that this is a different function from the class's own IsValueNumeric, so a change to the digit rule would have to be made twice. There is no mainmodule to resolve that name, so the build breaks there.

I want a single source of truth for these rules. So I am adding a static mainmodule class whose validator methods forward to BarCode_PicBox. For that, the validators have to become static. That looks safe: each one, as far as I can read, just loops over the characters of its string argument and touches no instance state. I'll still confirm that for every body, including the parts of Code39, Code128 and Code93 that compare against a local check string. I could instead give mainmodule its own copies of the loops, but that is exactly the drift the old comment warned about. Building a throwaway BarCode_PicBox just to call instance methods would also be wrong, since it is a control and far too heavy for a string check. With forwarding, the comment can then say honestly that mainmodule.IsValueNumeric is this class's own IsValueNumeric. The module is also a natural place for the DataBar Expanded check, which belongs with the other value rules and not on the control.

Making the methods static has a knock-on effect. In C#, calling a static method through an instance reference does not compile, so every place that calls these validators through an object has to be found and changed to go through the class or through mainmodule. That search still needs to be done across the project, Form1 above all. The behaviour itself must not change. The XML comments describe these rules: an empty string returns true from IsValueNumeric and Validation_for_numeric, MICR letters are case-sensitive, and Codabar rejects its start and stop letters. Callers that depend on an empty string passing still have to reject empty input themselves.

The QR version switch has a case for every version label except V17, and the properties dialog builds its list from "V" plus a two-digit number for 1 to 40. V16 and V18 have cases, but V17 has none, so picking it never sets QRCODE1.Version to V17. It probably falls through to whatever the default branch does. Adding the case, with the same shape as its neighbours, closes that gap. I'll also check the rest of the switch for any other missing number while I'm in there.

The using directives for System.Drawing.Printing, System.Drawing.Drawing2D, the ComponentModel.Design namespaces, System.Resources and System.Management look unused in this file. System.Management in particular needs its own assembly reference. Removing them leaves only System, System.Drawing, System.Windows.Forms and the IDAutomation QR namespace. If anything in the file turns out to still need one of them, the compiler will say so.

A test should pin down a few things. Selecting "V17" must give QRCODE1.Version equal to QRCodeBarcode.Versions.V17, and V16 and V18 must still map correctly. For a set of inputs (empty, all digits, a letter, a non-ASCII digit), mainmodule.IsValueNumeric must return the same as BarCode_PicBox.IsValueNumeric. Each forwarded validator should agree with the method it wraps on a lower-case Code 39 value, a lower-case MICR letter, and a Codabar value with start and stop letters. Finally, a 7 to 13 digit EAN value should still pass the numeric check, and one with a letter should still fail.